The report code in this file does not build cleanly. Some of its using directives name namespaces the project probably cannot resolve, or that nothing in the file uses. The file should compile without them and behave exactly as it does now.

The file imports three namespaces: Client.UI.Service, Client.UI.UserControls.Service and Daten.Konstanten. As far as I can tell, nothing in it depends on them. At least some probably do not resolve in this project, which would make each one a compile error on its own. Several sibling report files in the same Berichte area carry the same kind of dead imports, so I am cleaning them together rather than one at a time.

The simplest fix is to drop the three directives. Stubbing empty namespaces just to satisfy the compiler would keep pointless imports alive. Before deleting, I still need to check that no type in the remaining code, such as a constant or a service helper, resolves only through one of these namespaces. If one does, it needs an explicit import from where it actually lives.

Trimming imports can also change name resolution. Importing two namespaces that both declare the same type name makes that name ambiguous, as happens with TextBox and Label elsewhere. I have to watch for that here too.

No runtime behaviour should change. The check is a full build that produces no unresolved-namespace or ambiguous-reference errors for this file.